The getter for the ServiceConsole directory uses a local variable named `serviceConsoleWindowPath`, even though it backs `ServiceConsoleInfoPath`. Callers also use vague names for the argument-file writer. I want the names to say what they hold, so readers aren't misled about what the folder is for.

The `ServiceConsoleInfoPath` getter combines `AppDomain.CurrentDomain.BaseDirectory` with "ServiceConsole". If that directory is missing, it creates it, then returns the path. The local is called `serviceConsoleWindowPath`, which suggests a window rather than the info/argument files written there. The caller that writes the operation and its args into a GUID-and-timestamp file in this folder names its `StreamWriter` `sr`, which reads like a reader. Neither problem is a defect in behaviour; both mislead a reader.

I'll rename the local to `serviceConsoleInfoPath` to match the property, and rename `sr` to `writer` at the call site. I won't touch the directory name, the folder string or the create-if-missing logic, because changing the folder name would break the process that reads those files. Since this is purely a rename, existing behaviour should hold. A test can check that the property still returns BaseDirectory\ServiceConsole and creates it when absent.